The UI tests never check that a document's Cash/Private Card switch survives a round trip through the service. A document saved with the switch on could come back from the history list with it off, and no test would fail. The history check should catch that regression.

Today HistoryStatus taps HISTORY, pulls the list, and taps the document's description until DocumentPage opens. It reads the item right after the "Status" label, goes back, asserts StartPage and returns the status. At that point it already holds the document as read back from the service, with all its fields in Device.Items(). Yet it looks at the status alone, so a lost Cash/Private Card flag would pass unnoticed.

The cheapest check belongs inside this helper, on the same page and before Device.Back(). I can find the item after the "Cash/Private Card" label, the same way Status is found, and assert that its ToString() is "switch on". Putting it here covers every caller without extra navigation. That assumes every document reaching the history in these tests has the switch set, which I still need to confirm against the callers. I also need to check that a switch item renders as "switch on". The summary comment should say the helper now asserts this too.